When the gameplay scene is reloaded, for example on a restart or a new game, the objectives manager that survives from the first load keeps the old instance. The freshly loaded scene's copy destroys itself and never starts the level. Each load of the gameplay scene should get a working objectives manager that belongs to that scene.

Right now Awake in ObjectivesManager makes the first instance the singleton and calls DontDestroyOnLoad on it. A later copy, such as the one in a reloaded gameplay scene, finds _instance set to another object and destroys itself. That copy's Start never resets objectiveCounter and levelComplete for the new level, and the scene runs with a leftover object from the earlier load. If I drop the DontDestroyOnLoad call, the instance is destroyed along with its scene. Unity then reports the stale _instance as null, so the check in Awake lets the new copy take over. I prefer this to adding scene-load hooks that would reset the persistent object, because the manager only makes sense inside the gameplay scene. ControlsManager has the same pattern and gets the same fix.

The counters are static, so they still outlive scene loads. Start remains the only place that resets them, and I'll reword that comment so it no longer says they persist along with the object. The "other copy destroys itself" branch still guards against duplicates within one scene. A test should load the gameplay scene twice. After the second load it should check that the accessor points at the new scene's object and that objectiveCounter and levelComplete are back to their reset values.